When two modules are linked, the connection can't carry any transition effect. The native connect call's extra argument is always passed as null. Users want to set how a link fades in when it starts, how it fades out when it stops, and how long that takes.

Today the generic Xmsl_ConnectModule takes the link parameters by ref and a raw IntPtr as its last argument. The link's connect path always passes IntPtr.Zero there, so no transition ever reaches the native layer. I want a typed overload that takes an Xmsl_TransitionParam by ref. It will reuse WithNativeStructure to pin or marshal that struct and hand the resulting pointer to the existing overload. This keeps the IntPtr plumbing in one place instead of making callers allocate native memory themselves.

A lambda can't capture a ref parameter. So I copy poLinkParam into a local, pass that through, and write it back afterward, which keeps any native updates to the link parameters visible to the caller. The link class then gets a public Transition field and passes it by ref.

One thing needs a look. A default, all-zero transition used to be sent as a null pointer and now becomes a real pointer to zeroes. I need to confirm the native side treats that as "no transition". A test should check that the transition values arrive intact and that the link parameters still round-trip.